When the Microsoft package repository is added on Debian-based systems, the repository package is downloaded to a fixed, predictable file name directly in the shared /tmp directory before dpkg installs it. Other users on the machine can write there, so they could put a file at that name or replace it before it is installed. The downloaded package should live somewhere only the current user can reach, and be cleaned up afterwards.

At the moment `AddMicrosoftRepositoryAsync` runs curl to write the package to /tmp/packages-microsoft-prod.deb, then runs `dpkg -i` on that same path. A finally block runs rm on the file whether dpkg succeeds, fails or throws. It does not run if the download itself fails. Because the path is fixed and sits in a world-writable directory, anything can be at that name between the download and the install. Picking a different file name would not fix this: any fixed name in /tmp has the same problem. I would rather create a fresh private folder with `Directory.CreateTempSubdirectory()`. On Unix this should give a randomly named directory that only the current user can open. The file keeps its name but goes inside that folder, and the curl `-o` argument and the dpkg `-i` argument both use the combined path.

Cleanup then removes the whole folder with `rm -r`, not just the file. The paths are put unquoted into the argument strings, so a temp root containing spaces could break them. That still needs a look at how the process service splits arguments. On the failed-download path the finally block is never reached, so the newly created folder is not cleaned up there. That needs a look too. A test should check three things: curl and dpkg get the same path, that path is inside a newly created folder rather than directly in /tmp, and `rm -r` on that folder runs after dpkg succeeds, fails or throws.